The climate export writes every chosen quantity, even when the region has no data for it. A raw-value quantity from a region without raw data, or a derived quantity missing one of its sources, still becomes a column. Such columns come out empty or meaningless, and the dialog cannot explain why a quantity is unavailable. The export should hold only the quantities the region can actually supply, and for each excluded quantity the user should be told the reason.

At present the region data class, `KlimaExportDaten`, holds the dictionaries `Rechenwerte` and `Rohwerte` plus the flag `Rohdaten`, which records whether any raw column was read. It has nothing that says whether the region carries hourly values at all, or whether a given export quantity can be served. So the CSV writer and the dialog probably have to guess, or they write columns full of NaN. The judgement belongs with the data. I'll add `HatStunden`, which is true when any computed column has rows or raw data exists. I'll also add `Sperrgrund(groesse)`, which returns an empty string when a quantity is exportable and a localized reason otherwise. That way `KlimaCsv.Spalten` can filter on an empty reason, and the dialog can show the same text as a tooltip.

The rules are these. A raw quantity first needs `Rohdaten`, which gives the "without raw data" reason. Then its `Spalte` must exist in `Rohwerte` and be carried. Any other quantity checks its own `Spalte`; a derived one (`Gerechnet`) checks every entry in `Quellen` instead, and all of them must be carried. A column counts as carried if it is non-null and has at least one non-NaN value. Checking only that the key exists would let an all-NaN column through. A null quantity returns the "not carried" reason rather than throwing.

The new resource strings `KEXP_GRUND_OHNE_ROHDATEN` and `KEXP_GRUND_NICHT_GEFUEHRT` have to be added. Tests should cover: a raw quantity with `Rohdaten` false; an all-NaN column being rejected; a derived quantity with one missing source being rejected; and `HatStunden` being true with raw data alone.